The generated entity classes wrap `InheritanceHierarchyType.None` in an explicit cast to `SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType`, the type it already has. The cast is redundant noise and likely draws analyzer warnings. The value returned should not change, and the same cleanup should apply to the other entity and relation classes in the DAL.

Right now the `LLBLGenProIsInHierarchyOfType` override returns `(SD.LLBLGen.Pro.ORMSupportClasses.InheritanceHierarchyType)InheritanceHierarchyType.None`. In the `EvraTo.DataServices.ShipSure.DAL.EntityClasses` namespace, the unqualified `InheritanceHierarchyType` probably resolves to the same ORMSupportClasses enum, so the cast converts a value to its own type and does nothing.

The fix is to return `InheritanceHierarchyType.None` directly and keep the fully qualified return type on the property signature. I am not qualifying the operand. The unqualified name already compiles here, and most of the sibling entity classes use it the same way. The one thing to check is that no local type named `InheritanceHierarchyType` shadows the library enum. If one existed, the cast would have been doing a real conversion, and removing it would cause a compile error rather than a silent change in behaviour.

The same redundant cast appears in many generated files. They include the relation classes, for example the `RelationType.ManyToOne` argument to `EntityRelation`, so I am sweeping all of them together. A test only needs to confirm the project still builds and that entities still report `None` as their hierarchy type and `false` for `LLBLGenProIsSubType`.